NoticeItem's slide animation has its tuning values written inline as bare numbers. The snap distance of 0.1 and the easing speed of 10 each appear more than once, so changing how fast notices move or when they settle means hunting down every copy. I want each value named once so it can be tuned in a single place without changing current behaviour.

NoticeItem moves its RectTransform toward m_GoalPosition each frame. Once both axes of m_MovingPosition are within 0.1 of the goal, it clears m_IsMoving and snaps to the goal. Until then it closes the gap on each axis by the remaining distance times Time.deltaTime times 10, then writes the result to anchoredPosition. The 0.1 appears twice in the arrival check, and the 10 appears twice in the easing step. If someone edits one copy and misses another, the axes behave differently or the snap stops matching the easing. I am replacing these with two class constants, k_AnimationArriedGap for the threshold and k_AnimationSpeed for the multiplier. They should be declared with the same values, 0.1f and 10f, so motion stays identical. I'm choosing const fields over serialized fields so the values can't drift per instance in the inspector.

Those declarations probably belong near the other members in this class. The comment that mentions 0.1 still matches as long as the values don't change. Since the behaviour stays the same, a test only needs to confirm that an item still settles exactly on its goal and stops moving.